On Linux and macOS, installing a downloaded update fails: the updater cannot launch the file it just downloaded. Also, when the install throws, the failure is reported but the code carries on to judge the exit code, so the caller can hear about the same install twice. Updates should install on every platform, and each install attempt should have exactly one outcome.

Today the install step builds a Process for web_update.PathOnDisk, redirects stdout and stderr, and starts it. On Windows that works. On Unix a file written by a download carries no execute permission, so p.Start() throws and the catch calls InstallFailed. I fix it by running chmod +x on the path through Utils.RunProcess just before starting, only when !Utils.IsWindows. The path is quoted because the local data directory can contain spaces. I ignore chmod's output. If chmod fails, Start still throws and the existing catch reports it, so I need no separate check.

The catch falls through to if (exitcode == 0), which then reports completion or a second failure from a stale value. A return after InstallFailed ends the attempt there. The file also refers to Version, and with the new Base types that name is probably ambiguous against System.Version, so I alias it to Base.Version. A test on a non-Windows runner should confirm that a downloaded updater gets executed. A forced exception should produce a single InstallFailed and no InstallCompleted.